The reports screen has several faults. In the all-customers summary the footer totals land on the wrong columns instead of عليه and له, and the thermal-print button stays visible even though it does not apply there. Cancelling the Excel export dialog still overwrites the last exported file. After the export the window and grid snap to fixed heights instead of their previous sizes. The ".jpg" snapshot is not written as JPEG. Description row heights use the wrong row once the grid is sorted or filtered. The wrap-width setting fails when its folder is missing.

The summary in button3_Click puts Sum footers on the columns whose running counter is from 4 to 5. In the query's column order those are not the debit and credit columns; عليه and له come fifth and sixth, so I shift the range to 5–6 and update the summary comment to name them. This report never turns the thermal print button off, so it stays visible from whatever report ran before. I call hide_thermal(false) at the start of the handler. A test should check that the button's visibility is Never afterwards and that only عليه and له carry summaries. In the same area, the CustomSummaryCalculate handler gets attached with += every time that branch runs. The old comment shrugs because the handler sets the same total, but the handler list still grows. Unsubscribing just before subscribing keeps exactly one subscription without tracking any extra state.

The CalcRowHeight handlers and the custom draw read the description through dt2.Rows[e.RowHandle]. A row handle is a view position, not a DataTable index, so once the user sorts or filters, the height and the drawn text come from some other row. For the handler on gridView, dt2 may not be its source at all. Reading through gridView.GetRowCellValue and gridView1.GetRowCellValue with the "الوصف" field follows the view's own ordering. Each height calculation also builds a Bitmap, a Graphics and a GraphicsCache and never disposes them, and this runs per row on every layout. I nest them in using blocks. In the draw handler I use the shared Brushes.Black in place of a new SolidBrush on each paint.

The export handler in button4_Click ignores what ShowDialog returns and only checks that FileName is non-empty. After one export the dialog remembers the name, so Cancel still exports and overwrites that file. I require DialogResult.OK as well. The test should set FileName to an existing file, answer Cancel, and confirm the contents are untouched.

Later in that handler the form and grid are stretched for the full-height capture. Afterwards they are set back to a hard-coded 552 height for the form and 244 for the grid, which loses any size the user had. I capture Size and gridControl1.Size before the stretching and restore those values. The snapshot is saved with bmp.Save(file_name), which picks no format from the extension, yet the name ends in .jpg. Passing ImageFormat.Jpeg makes the contents match the name. I should confirm System.Drawing.Imaging is already imported.

max_length falls back to writing "50" into C:\dbm\config2.txt when reading fails. If the folder itself is absent, WriteAllText throws and the fallback never helps. Directory.CreateDirectory is a no-op when the folder exists, so calling it first costs nothing, and the summary comment should mention it. A first line that is not an integer still throws from int.Parse, as documented, and I leave that alone.

Last, SaveBitmap records the scroll position from the form's own HorizontalScroll and VerticalScroll. The panel being captured is CtrlToSave, and that is what it scrolls and later presumably restores, so the position has to come from CtrlToSave. I should look at where currentScrollPos is used afterwards to be sure it is applied to the same panel.